In the test scene setup, the lure shop's inventory grid has no template cell, so grid population has nothing to copy from and its selection toggles have no shared group. The tutorial manager's "tutorial_*" overlay prefabs are also not registered, so loading them fails. The scene setup should provide both, so that the shop grid and the tutorial flows, including the shop-purchase tutorial's lure name text, can run.

The lures screen is currently built with a pattern displayer, a jig displayer and an active filter row, but nothing sits under lures.Grid. The game clones the grid's first child to make more cells, and it probably expects that child to be an InventorySelectionInstance whose Toggle belongs to a group, so that only one lure is selected at a time. I'll attach a "Cell" InventorySelectionInstance under the grid. I'll also add a ToggleGroup to the grid's GameObject and assign it to the cell's Toggle. Copies will then inherit the group reference. This needs the Attach helper to bring along a Toggle, which I should confirm.

For the tutorials, I don't want to hand-list every overlay name. Instead I'll reflect over TutorialManager's non-public nested "Name" type and register every public field value as a prefab that carries an Animator. That only works if every public field in that type is a string prefab name, which is worth checking, since a non-string field would throw on the cast. "tutorial_shoppurchase" then needs more than an Animator. It gets registered a second time, and I'm assuming the later registration replaces the earlier one; that needs checking in StandInEngine. The second registration builds the Message1/DialogBox/Speech/LureNameContainer chain and puts a LureName Text at the end. A test should load each tutorial prefab and check that it has an Animator and that the shop-purchase one has the Text. It should also check that newly created grid cells share the grid's ToggleGroup.